The tuning view models are full of casts that convert a value to the type it already has, or to one it would convert to implicitly anyway. They make the code harder to read and hide the casts that really matter. Remove them without changing behaviour.

This multi-tuning view model has two such casts. When it fills m_SvPacPrmList, it casts prminfo.initial_value with (int) before storing it in init_data. The USB-only branch casts axisIndex to uint before passing it to GetComponentDeviceType. Both are probably no-ops: initial_value is likely already int or narrower than init_data, and axisIndex is likely an unsigned type that widens to uint implicitly. Several neighbouring view models repeat the same kind of cast on axis indices, parameter IDs and array sizes, so I clean them all up together.

I drop the casts rather than change the declared types, because the point is readability with identical behaviour. The compiler guards most of this: a narrowing conversion would no longer compile. I still need to check two things. First, that no overload taking a different integer type, such as GetComponentDeviceType or IsFunctionSupportIF, would now be picked instead. Second, that the decimal division in the feedback calculation stays in decimal once its casts go. Tests should pin that init_data equals initial_value, and that a USB device still triggers YeConnectUSBDeviceUpdateIF(0) after a soft reset.